When no row is selected in the tree, building the query data calls item accessors on the tree's current row, which is then zero or negative. Opening or querying such a window should work with nothing selected, simply not narrowing to a bill.

GetQueryData reads "billid" from dw_tree at il_CurrentRow, checking IsItemNull first, and uses the value to narrow the query to one bill and drop the date range. Nothing checks that a current row exists. When the tree is empty or nothing is selected yet, il_CurrentRow is probably 0, and IsItemNull or GetItemString on that row is likely to throw or return nonsense. Two sibling windows read "busdate" in the same unguarded way and need the same fix.

I'll add a guard that il_CurrentRow is at least 1 ahead of the null check. If there is no current row, dmno stays empty, so the query keeps its date range as though no bill were picked. I'd rather add the guard at each call site than change IsItemNull itself, since other callers may depend on how it behaves now. A test should open the window with an empty tree and check that the query runs unnarrowed without an error.